Under Mono, the caption label beside the Infragistics combo box in the main window's toolbar shows up blank. Its font probably changes away from the one it was designed with, and the line is then too tall for the label. Mono draws nothing in that case. The caption should keep its designed font and stay readable.

The test already finds the single UltraComboEditor hosted in a ToolStripControlHost in the main view. It checks that the combo is visible and inside the client rectangle. It never checks the label that sits next to the combo under the same parent. The caption probably picks up a different font, perhaps inherited from the tool strip or from scaling, and its font height then exceeds the label's height. Mono skips drawing text that does not fit, so the label looks empty. Windows is more lenient, which is likely why nobody noticed. The fix probably belongs in the designer or layout code so the label keeps the font it was designed in. Enlarging the label would not match the designed layout, so I would rather not do that.

The test should find that one Label under combo.Parent and assert that caption.Font.Height is at most caption.Height. It should report the font in the failure message so a mismatch is easy to diagnose. Requiring a single label also catches any extra or missing caption.